The private helper that turns a result code into its display message has a name and parameter that don't match how it is used. Every caller passes the record's VAN_CD value, yet the method and its argument are named as if they took a generic result code and returned a "result message". Anyone reading the call sites has to open the method to see what it expects. Please rename the helper and its parameter so they say they take a VAN code, and update every caller. The mapping and default message must not change.

Right now the private method TranslateResultMessage takes a string resultCode and compares it, in order, against App2.ColumnNames.ResultCode1() through ResultCode13(). It returns the matching ResultMessage for the first hit. If nothing matches, including a null input, it falls through to AppState.SchemaNames.DefaultResultMessage(). Every call site I know of passes data.VAN_CD. The result goes into Text27, the VAN_CD initializer, and the two prepaid.SetTag29 calls. The name describes the output in generic terms and says nothing about the input, which is the real source of confusion at the call sites.

I am going to rename the method to TranslateVanCode and its parameter to vanCode. I will leave the body as the same chain of thirteen equality checks with the same default. The chain could be folded into a dictionary lookup, but that changes structure and is a separate decision. Ordering also matters less here only if the codes are distinct, and I haven't confirmed that. The doc comment still holds: first matching code wins, and a null or unknown code gets the default. So I will leave it as is. String equality with == on a null vanCode is still false for each non-null ResultCodeN, so null still reaches the default. If any ResultCodeN() can itself return null, a null input would match it, exactly as it does today.

The method is private, but its callers live in another file within App.Domain. That is probably the other half of a partial class. All four call sites there need to switch to the new name: the Text27 assignment, the VAN_CD assignment, and both SetTag29 calls in the prepaid paths. I also need to search the rest of the project for any other reference to TranslateResultMessage, including reflection or string-based lookups. The compiler will catch direct calls but not those.

Behaviour should be identical, so a test should pin the mapping rather than the name. Each of the thirteen codes should yield its own message. An unrecognised code and a null input should both yield DefaultResultMessage(). Because the method is private, it is easiest to check through one of the public paths that fills Text27 or Tag29.